The map game mode screen sends its analytics events with names typed inline as string literals. Examples are "Correct Answer: Map Game Mode", "Weapon: Map Game Mode" and "Timeout: Map Game Scene". It also records the scene it came from as a bare number, 4. The naming is already inconsistent ("Map Game Mode", "Map Game Scene", "Map View", "Map Game"), so a typo or edit would quietly split a dashboard metric. This screen should use the project's shared analytics event names and scene identifiers instead of ad-hoc values, with no change to its visible behaviour.

Every analytics call in this script goes through `GlobalScript.sendAnalyticsLog`. The first argument is a hand-written event name. Those names cover the visit on start-up, exit to lobby, the "400 points" not-allowed prompt, round completed, won and lost, timeout, next level and replay, prize won, the three weapon cases in `updateWeapons`, correct and incorrect answers in both the try-twice and normal answer paths, and the Twitter share. When the server replies "not_allowed" during a map game, the script also sets `GlobalScript.fromSceneId = 4`, a number whose meaning lives only in someone's head.

The literals drift from one another. The suffixes vary between "Map Game Mode", "Map Game Scene", "Map View" and "Map Game", and the visit event "Visit: Map Scene Mode " has a trailing space. The same event name is repeated in several places. "Correct Answer: Map Game Mode" and "Incorrect Answer: Map Game Mode" each appear twice, and "Weapon: Map Game Mode" appears three times. Any future edit risks changing one copy but not the others. Analytics keys on these exact strings, so that would quietly fragment the data.

I plan to route each event name through the project's shared analytics constants class, `AnalyticsData`. That way, one definition per event is reused everywhere in this script. I will also replace the literal 4 with `(int)GlobalScript.SceneNames.MapGameModeScene`. Only this file is touched, so I need to confirm that every member I reference already exists with the names I use. That includes `MAP_SCENE_VISIST`, whose spelling is unclear but should match its declaration exactly. I considered a private set of constants local to this script, but it would duplicate what other scenes probably already share and would not stop divergence across screens. I am leaving the other arguments (category, label, screen name) as they are. They are free-form descriptive values rather than event identifiers, and changing them would alter reported labels. The `else` branch still sets `fromSceneId = 3`. Whether the enum has a matching member needs a separate look, and I will leave that value alone in this pass.

The main edge case is data continuity. If a constant's value differs from the literal it replaces, historical reports will split at the release. Examples are dropping the trailing space on the visit event, or normalising "Map Game Scene" to "Map Game Mode". I need to check each constant's value against the old string and decide deliberately whether any rename is intended. The cast must also yield 4, because whatever reads `fromSceneId` probably compares against that number to route the player back after the store view.

Nothing else in this file needs restructuring. Each call keeps its position and its other three arguments. The calls in `updateWeapons` still fire per weapon case with the weapon label and `weaponsPoints[n]` as before. The win and lose branches still depend on `SFSObj.GetBool("gisw")`.

A test should pin down the event name sent for each trigger, such as a correct answer, an incorrect answer, a weapon use, a timeout and the share. It should assert that the name equals the corresponding shared constant, and flag any case where that differs from the old literal. It should also check that `(int)GlobalScript.SceneNames.MapGameModeScene` equals 4, and that a "not_allowed" response during a map game still sets `fromSceneId` to that value.